In the Syncfusion.Maui.TreeView double-tap event args, handlers cannot read which node was tapped or where, because Node and Position are internal and write-only. Handlers also cannot set Handled to stop the default behavior. Users need to read the node and position and to mark the event as handled.

Today the double-tap event args class in Syncfusion.Maui.TreeView declares Node and Position as internal properties that have only a setter. Code inside the assembly can assign them, but no one, not even internal code, can read them back. Handled has only a public getter, so a subscriber can see the flag but never change it. The event therefore tells a handler almost nothing and gives it no way to respond. The tap event args in another file have the same read-only Handled, and they get a public setter at the same time, so both events should behave alike.

I am making Node and Position public with public getters and keeping their setters internal, so only the tree view fills them in. Handled gets a public setter, matching the tap event args. I am not making the Node and Position setters public, because handlers should not rewrite where the tap happened. I still need to check the code that raises the double-tap event: it should read Handled after the handlers run and skip the default action when it is true. Tests should check that Node and Position hold the tapped node and its location, and that setting Handled to true stops the default behavior.